The website extractors use throwaway or unclear local names for the HTML fragments they pull out: str0, str1, str411, and the contact-name buffer lianaihtml. This makes the parsing code hard to read and maintain. The locals should be renamed to say what each holds, with extraction behaviour unchanged.

In this extractor, the contact name comes from slicing context.Html between "联系人：" and "</li>". The slice goes through FFHelper.TrySubString1 into a local called lianaihtml, and the cleaned result is assigned to data.CustomerData.Customer. The name lianaihtml does not describe what the variable holds, which is the customer fragment. The sibling extractors use the same name and also generic names like str0 and str1. I want them all to read the same way, so here the variable becomes customerhtml, to match the field it fills and the name the other extractors are getting.

This is a pure rename. The search markers, the whole-page scope and the ClearHTML call all stay as they are. The phone lookup on telhtml already has a meaningful name, so I leave it alone. Since the variable is local, nothing outside the method depends on it, and an unchanged build is enough to confirm it. A test can fix a sample page containing "联系人：" and check that Customer is the cleaned text, the same as before.